The gauge control never draws its glass effect overlay: the effect image is never loaded, so it stays empty. The control also leaks memory over time because each alarm-layer redraw abandons the previous alarm bitmap without releasing it. Both should be fixed so the gauge looks right and stays stable when it runs for a long time.

ImageEffect is declared with no initializer. The nearby comment says the background image defaults to match GaugeBackgroundImageIndex 4, and it is swapped through a property setter, but nothing loads the effect overlay. Any drawing that builds ImageEffectDraw from ImageEffect probably sees null and skips the overlay. The simplest fix is to initialize the field the same way other resources are loaded, with Helper.LoadResource("GaugeLinearEffect", 1). There is probably no index property for the effect, so a setter-based route doesn't fit. I still need to check that Helper.LoadResource returns a fresh Image each time and how the 1 argument is interpreted.

DrawAlarmLayer sets ImageAlarm to null at its start and then rebuilds it. It can also return early when PanelContent has zero width or height. The old bitmap is dropped without Dispose, so its GDI handle stays alive until the finalizer runs. Calling Dispose through a null-conditional before clearing the field releases the bitmap on every path, including the early return, and still works on the first call when the field is null. I should check that nothing else holds a reference to ImageAlarm after this point, such as a PictureBox, because disposing it would break that reference. A test should call DrawAlarmLayer several times and assert that the earlier ImageAlarm instances are disposed, and that ImageEffect is not null after the control is constructed.